When the library has no entry for a pack's name and creator, the pack selection button throws a null reference exception while setting its label and creator text. That happens before its own null check can run. The button should cope with a missing library entry instead of crashing.

Right now the setup code swaps meta for whatever DrasavoLibraryUpgrade.GetPackMeta returns for meta.Name and meta.Creator. Then it immediately reads meta.Name for the DrasavoTextImageButton text and meta.Creator for packCreator. Only after that does it assign myPackMeta and check meta == null. So when the lookup returns null, the exception fires on the label line, and the null branch can never be reached. The existing comment even admits the ordering problem. I could move the null check above the text assignments, but that would change what the button shows and when myPackMeta gets set in the missing case. The smaller fix is to read the two fields with null-conditional access, so the existing branch runs as intended.

The edge case to watch is the creator text. With meta null it becomes "By " followed by nothing, and the name text becomes null. The null branch probably overwrites or hides those, but I should confirm that. The original meta.Name and meta.Creator reads before the lookup assume the incoming meta is non-null, and that stays unchanged. A test should pass a meta whose name and creator have no library entry. It should check that no exception is thrown and that the null branch runs with myPackMeta left null.